Reaching level 8 (Map008) is meant to hand the player a one-time award: one each of the Meteor, Heal, Power and Wildcard consumables, with the promote-item page shown once. Nothing checks that this happens, or that replaying the level from the same save gives nothing extra. The unit panel's consumable tray must also show the right count for each. Without a test, a double grant or a stuck page could go unnoticed.

The award is tied to confirming the objectives when the progress is at level 8. Afterwards, PlayerData should have one of each of the four consumables, PagePromoteItem should be on stage, and Acquisition_award should be set so the award is not given again. The risk is the second pass. If the flag is not saved and read back, or the check runs before the save loads, a fresh start would grant the four items again or reopen the promote page. So one pass through PlayLevel("Map008") is not enough. The test has to rebuild the app the way a relaunch would: reset EngineLoop, create a new FApp, let it run, then go through Campaign, Map008, Action and the objectives OK button by hand.

After that second confirm, I want PageGame to be the top page, which shows the promote page did not come back. Each consumable count should still be 1. I also check the tray label in the unit panel. Its node name is built from "ConsumableButton", the consumable's ID from ConsumableManager, and "Label", and its text should read "1". That checks what the player sees, not just the stored data. I'm adding this as a test only, beside the other level-data tests, and I will confirm PlayLevel leaves the save in a state a fresh FApp picks up.